When the text-to-speech engine fails to load on connect, the scanner-handling code crashes as soon as it tries to speak a prompt. This happens when error speech is turned on and something is announced: a missing unblock code, an earlier error, a successful or failed operator binding, a scanner with no operator, or a database error. Scanning should keep working without the TTS engine. The on-screen messages, error flags and scanner locking should behave as they do today, and the voice prompts should simply be skipped when speech is unavailable.

Every spoken prompt in the barcode handling path is gated only on `openErrorSpeak`. After that check it calls `Speak` directly on a `tts` field: sometimes the local `tts`, sometimes `item.tts` or `itemPath.tts` for a particular scanner entry. The existing comment near the unblock-code check already says that `tts` is null when the TTS engine fails to load on connect, and that speaking there throws. So with error speech turned on and no working engine, every branch that tries to announce something raises a NullReferenceException partway through handling the scan.

How much that costs depends on where the throw lands. In the unblock-code branch the throw replaces a `return`, so that is mostly noise. In the pending-bind branch `Speak` comes before `item.Tr.Field("operator_id").SetValue`, the `inputCode[item.DevicePath] = barcode` assignment and `SaveConfig()`. A throw there skips the bookkeeping, and the scanner never actually enters the pending-bind state. In the operator-bind `try` block a throw from `itemPath.tts.Speak` probably lands in the `catch (Exception)` below it, which then reports "操作员不存在" even though the bind worked. In the database-error branch the throw comes before the check on `subCode`, so the scanner lock logic never runs. Speech is a side channel, and it should never change control flow like this.

The smallest fix is to make every call null-conditional, `tts?.Speak(...)`, including the `item.tts` and `itemPath.tts` forms. I considered two alternatives. One is to fold a null check into `openErrorSpeak`, or add a guard around each block, but `openErrorSpeak` is a user setting, and mixing engine availability into it would blur its meaning. The other is to substitute a no-op speaker object when loading fails, but that means touching the connect code and the type of the field. That code probably lives elsewhere and needs a separate look, so the null-conditional operator keeps the change local and obvious. I also need to update the existing comment, which currently says speaking throws, so that it says nothing is spoken when `tts` is null.

I need to check that I don't miss any call site. A single raw `tts.Speak` left behind would still crash in exactly the state this fix targets. The per-item `tts` members may be null independently of the local one, so each needs its own `?.`. The message strings and the `openErrorSpeak` conditions stay exactly the same. When the engine is present the behaviour is unchanged, because `?.` only short-circuits on null.

One subtlety: `?.` only guards against the object being null. If `Speak` itself throws on a loaded but broken engine, that still propagates. That is out of scope here, since the reported failure is the null engine.

For tests, I'd set up the handler with `tts` null and `openErrorSpeak` true, then drive each branch: missing unblock code, an unblock-code scan, a scanner with `OperatorId == 0`, the pending-bind path, a successful and a failed operator bind, and a database error with and without "unblock" in `subCode`. Each case should finish without throwing and leave the same UI state as with speech disabled. The pending-bind case should show that `inputCode` is updated and the config is saved. The successful bind should report "操作员绑定成功" and not fall into the catch. The database error without "unblock" in `subCode` should still lock the scanner.